The callback wrappers in the CommLayer, Assignment, Download, Common, Clear, SoftwareDownload and LibraryManager namespaces create, set and free a GC root inside a native buffer through pointer types with meaningless short names such as du, ky, ou, cg, aco, aby and vv. Nobody can tell what these slots hold or which delegates class they pin. Each root type should carry a name that says what it roots, so the interop code can be read and maintained safely.

In the CommLayer constructor, a native block of 84 pointer-scaled units is allocated. The first slot is zeroed and the next is set to 1. At offset 8 × PointerScale, Module1.GcRootCreate and GcRootSet keep the managed delegates object alive. Function pointers for OnAssignDevice, OnClearDevice and OnOpenConnection follow. Dispose calls Reset, then GcRootFree on the same slot, then delete. The slot is typed as du*, which says nothing about its purpose. The same pattern recurs in the other callback wrappers, each with its own cryptic type.

I'm renaming the struct types, not rewriting the rooting mechanism. Layout, offsets and the create/set/free sequence all stay identical, so behaviour can't drift. I'll use one type per wrapper: CommLayerDelegatesGcRoot here, plus matching Assignment, Download, Message, Clear, SoftwareDownload and DescriptionObserver variants elsewhere. That keeps each GcRoot call tied to its delegates class rather than folding everything into one generic type.

The type declarations and the Module1 GcRoot signatures also need the new names. I still need to check that nothing else references the old names. A build plus the existing create/dispose path tests should be enough, since the offsets and call order don't change.